The request rule tests pin the exact string returned by the query-string helper itself, coupling the suite to a formatting detail. Query behaviour should be checked only through real requests, so the helper's output can change without breaking tests that users never depend on.

Right now `QueryStringEscapesValuesJoinsArraysAndLeavesOutEmptyOnes` calls `RestRequest.ToQueryString` directly. It asserts one literal string covering several things: joined arrays, escaped values, dropped null, empty and empty-array entries, and `True` for a boolean. It also asserts an empty result for null input. That ties the test to the helper's signature and exact output, including the leading `?` and the key order. The next test, `QueryValuesDoNotDependOnTheCultureAndAreEscaped`, already drives a request through the `Answering` handler and checks what actually goes out, which is the contract that matters.

I am dropping the direct test and leaving the helper untouched, because no production code needs to change. Before I do, I still need to check that the request-level tests cover array joining and the skipping of null and empty values. If they don't, I'd rather add those cases there than keep testing the helper's exact formatting.